When a warehouse filter is active, the warehouse stock condition is stuck directly onto the end of the configured inner prefilter. If that prefilter already holds a complete condition, the two run together and the generated SQL breaks. The warehouse condition should combine correctly with whatever prefilter text is configured, so warehouse filtering works alongside custom prefilters.

Today the prefilter comes from Settings.SFERA_INNER_PREFILTER. It sits between the join and the WHERE, and when magazyny has entries the code appends "(ST.mag IN (...))" to it with nothing in between. That only works if the configured text ends open, for example in a trailing ON or AND, or if it is empty. If an admin writes a prefilter that ends with a finished condition, the stock clause is glued right after it and the query is invalid. I can't always insert AND, because a prefilter ending in ON, AND, OR or an open parenthesis, or an empty one, would then give a dangling or doubled operator.

So I trim trailing whitespace and check whether the text is empty or ends in "(", " AND", " OR" or " ON", comparing case-insensitively. Only if none of these hold do I add " AND " before the stock condition. The leading space in each keyword check keeps identifiers that merely end in those letters from counting. A test should cover an empty prefilter, one ending in "ON " with trailing whitespace, a lowercase "and", and a closed condition such as "X.a = 1". It should also cover a name like "REASON", which ends in "ON" but is not a keyword and should still get the AND. I will also fix the nearby comments so they describe how the two are joined.